The settings-apply code has unclear local variable names: the value returned by the mouse-button or performance setter sits in a generic `str`, and the localized tip text sits in `str1`. This makes the completion and failure paths harder to read and maintain. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

When the user applies settings, the background work switches on `lastSelectIndex`. Case 0 stores the return of `L8Max.Common.JsonData.Set_MouseButton()` in a local called `str`, and case 1 stores the return of `Set_Performance()` there. Then, on the dispatcher, it re-enables the buttons and shows the "tips_setting_complete" text through `MessageBoxHelper.Info`, held in `str1`. The failure path does the same with "tips_setting_failed", also in a `str1`. The names say nothing about the values. `str1` in particular suggests it depends on `str`, which it doesn't. I'll rename `str` to `result` and both `str1` locals to `message`.

This is purely a rename. I'm not inlining the message into the `Info` call or dropping the unused `result` variable. Either would also tidy the code, but both would reach past a naming fix. `result` is still assigned and never read after the switch, and I'm leaving that as it is. Each `message` is local to its own lambda, so reusing the name in the two handlers causes no clash. I should also check that no other `result` or `message` is already in scope at these points, because C# rejects a local that shadows an enclosing one. No tests need to change beyond a build check, since what reaches the user is identical.